The bindable item list on this StackLayout misbehaves in a few ways. If the item template is set or changed after the items source, the rows never get built, or keep using the old template. Reading ItemsSource throws when the bound collection is anything other than a List<object>. When the source or template changes quickly, rows from an earlier, slower build can land after, or mixed into, the rows of the newer one. The layout should always show exactly the current items rendered with the current template, whatever the order of assignment and however often either value changes.

Today only ItemsSourceProperty has a change callback, and it kicks off AddChildren. ItemTemplateProperty has none, so a template assigned after the source, which XAML or bindings can easily do, never triggers a build. The ItemsSource getter does a hard cast to List<object>, so any other IEnumerable bound to it throws on read. AddChildren runs unawaited: it builds views and posts two batches with Device.BeginInvokeOnMainThread, a first one that clears Children and adds, and a later second pass that appends. If a second build starts before the first finishes, its posted work can interleave with the older build's, so stale rows get appended after the newer clear.

I'm adding a propertyChanged handler for the template that reads the current source as IEnumerable<object> and calls AddChildren with the new template. The getter falls back to converting any IEnumerable into a list when the stored value is not already a List<object>. For overlapping builds I'd rather not thread cancellation tokens through the async method. I'll stamp a fresh object into a private bindable property at the start of each AddChildren and have both main-thread callbacks return early when the stored token no longer matches. That way the newest build always wins. The stamp is set before the method's first await, so it happens synchronously inside the property-changed call.

There are some edge cases. The cast to IEnumerable<object> only works for reference-type elements, so a collection of value types would skip the rebuild. A null new template is passed straight through to AddChildren, and I still need to check how that method handles a null template. Tests should cover: setting the source then the template builds rows; swapping the template rebuilds them; a non-List source reads without throwing; and two rapid assignments leave only the second set of children.